In the medical-equipment file import, the two lists that hold the expense type codes ("1" to "4") and their display labels have misleading names. They are named after a misspelt "deposition" and tagged "Long" and "Court", but the codes list is the short one and the labels list is the long one. Anyone reading or maintaining the summary reports (amounts per type and rental days per type) is likely to misread them. The names should say plainly which list holds expense type codes and which holds their labels. Behaviour must stay the same.

The import method builds two ArrayLists. lstTypesDeposisionLong holds the codes "1" through "4", and lstTypesDeposisionCourt holds the matching labels, such as "1 - Matériel médical loué - liste traceurs". The codes list seeds the two dictionaries, dicMontant and dicDureeJourlocation, with zero totals per type. Later, two loops walk each dictionary's count, use the code at index i as the dictionary key, and add a row that pairs the label at index i with the formatted amount or the rental-day total. The names are wrong in two ways. "Deposision" does not describe anything here, since these are expense types. "Long" and "Court" are also swapped relative to what the lists hold: the "Long" one has single-character codes and the "Court" one has the long labels.

I'll rename them to lstTypesDepense for the codes and lstLibTypesDepense for the labels. That follows the common "Lib" prefix for libellé and makes the code/label pairing obvious. Merging them into a single dictionary keyed by code would be cleaner, but the rows rely on index alignment and insertion order. Keeping the two parallel lists avoids touching that logic. This is a pure rename inside one method. I'll update every use: the foreach that seeds the dictionaries, and both report loops for dt and dt2. Other uses of these locals in the parts of the method between those spots need a search too, because a missed reference would fail to compile.

Because nothing changes at runtime, a test should pin down that both report tables still contain four rows. The first column should still hold the same labels in order, and the values should come from the matching code keys. Amounts must keep the "0.00" formatting.